When a material is picked from the lookup popup on the order line grid, the material code cell shows the new code, but the name, spec and list price cells on that row are filled from whatever was last typed in the code field. They show the previous material's data, or stay blank on a fresh row. The unit is also looked up only once and then reused, so changing to another material keeps the old material's unit. All these cells should follow the material currently chosen, whether it was picked or typed, so lines are not saved with mismatched details.

The grid builds its line inputs column by column on each pass. For the material code column it prefers Session["BomID"], which the popup sets, and otherwise uses the posted text field. It then records that code in ViewState["BomID"]. The dependent columns, 物料名称, 物料规格 and 定价, and the unit column look backwards from their own index, at i-2, i-3, i-6 and i-5, and read Request.Form for that text field. They do not read the session. After a popup pick, the posted field still holds the old value, because the new code only reaches the page through the session. So these columns fetch details for the stale code. On an empty row the guards that check whether the posted field is non-empty are false, and the lookups are skipped completely.

The unit has a second problem. ViewState["strUnit"] is filled the first time it is null and then reused on every later postback. Nothing clears it when the material changes, so a new material keeps the previous one's unit. The comment describes this as "only the first time", which is exactly the flaw.

I want one rule for "which material is current" that all the dependent columns share. A small private helper can return the trimmed Session["BomID"] when it is present and otherwise the posted text field at the given offset. Each lookup then calls that helper, passing the same offset it uses today. The guards on the name, spec and price branches need to accept a session value as well as a non-empty posted field. Because the session check comes first, the Request.Form read is skipped when a pick is pending. I considered reading ViewState["BomID"] in those columns instead, since it is already set earlier in the same pass. That would make their output depend on column order and on ViewState lifetime, and the unit-price check already relies on that key, so I would rather not widen its role. The session is removed only at the end of the pass, after every column has used it, so the helper sees it consistently across the row.

For the unit, I clear ViewState["strUnit"] at the points where BomID is recorded. That happens in both the session branch and the posted-field branch, whenever the stored BomID is null or differs from the incoming code. The existing null check then reloads the unit for the new material. When the code is unchanged, the cached unit survives. This keeps a unit the user chose by double-click across postbacks, and resets it only when the material really changes. Clearing on a null prior BomID is harmless, because strUnit should not hold anything meaningful before any material has been recorded.

There are edge cases. The helper still calls ToString on the Request.Form entry when no session value exists, so a missing field behaves as it does today. I am not making that path any worse. Trimming now applies to the session value as well, which matches how the posted value is already handled. The price is still recomputed on every pass and written to ViewState["strPrice"], and it now comes from the current material. I should also check the guard on the unit branch itself to confirm it lets the branch run after a popup pick.

A test should pick a material through the popup on an empty row and confirm that name, spec, unit and list price all fill in the same postback. It should then pick a different material and confirm that all four update, including the unit. Finally, it should post again with the same code after changing the unit, and confirm that the chosen unit is kept.